When the room rotates, the objects in syncArray are supposed to lose gravity while it turns and get gravity 20 back afterwards. At present the late-bound lookup asks each object for a ThirdPersonController. The player character uses a playerScript component instead, so the gravity change does not reach the player. Room rotation should zero and restore the player's gravity through the component the player actually has.

Both loops over syncArray in RoomRotation call GetComponent with the string "ThirdPersonController" through RuntimeServices.Invoke, then set "gravity" on the result through SetProperty. One loop sets it to 0, the other to 20. The call is resolved late, so nothing catches the wrong name until the code runs. Elsewhere the player Bob is handled through GetComponent("playerScript") for things like "frozen", which tells me the player's controller is playerScript. The fix is to change the component name in both loops. Changing only one would leave gravity zeroed with nothing to restore it, or restored when it was never cleared.

I'm keeping the dynamic SetProperty style because it matches the rest of the code around it. The other scripts are also moving cameraScript's "target" over to SetProperty. One edge case: any syncArray entry that has no playerScript, or whose playerScript has no gravity member, will still fail at runtime. The comment on the loop needs the new name too. A test should check that a synced player gets gravity 0 during rotation and 20 once it ends.